The test suite stops at part 093, so the table and form scripts for parts 094 through 101 run without any checks. These cover contact lookup, the mail account list, the subordinate plans view, the payee picker, the expense share list, the staff archive, attendance and office leases. A regression in their styling, read-only behaviour, click loading or double-click editor opening would go unnoticed. The payee picker also has a bug: for the 示范集团交行 payer it offers "差旅费", while the full purpose list uses "差旅". It should offer "报销|差旅|借款". Each part's behaviour should be covered by tests.

The existing tests follow a fixed pattern. Each test calls Start with a part name, creates and fills SQLite tables through Exec, adds the forms the script expects, and binds a grid with Grid. It then raises table events through Host.Raise and checks row values, StyleOf results, control state, Vars and MessageBoxes. I want the same shape for parts 094 to 101, so I am adding two test classes after the one for part 093. One covers 094 to 098 and the other 099 to 101. I am not adding any new test helpers.

While checking the payee picker in 097 I found something I need to fix in the user code. When the payer is 示范集团交行, the script sets 付款用途.ComboList to "报销|差旅费|借款". Every other payer gets a list that spells the same purpose "差旅". The two lists should use the same word, so I am changing the short list to "报销|差旅|借款". The test then checks both lists exactly: the payer is set first to 示范集团交行 and then to 其他账户, with a double-click after each. The test also pins the fields the double-click fills: name, account, bank, branch, 对私 and staffId. It checks that the picker closes and that the departed employee's card number gets the 已离职 style.

For the other parts I aim at the edge cases each script seems to handle. In 094 only the first click has a valid mobile number. The other values are a 10-digit number, an empty string and a 12-digit number. None of the later clicks may change the lookup result, so the test asserts the found rows stay at the first result. In 096 the employee number contains an apostrophe, so the filter built from it must escape quotes. The plans must come back newest first. In 098 the expense share at exactly 0.1 must stay unstyled while 0.2 is red, which pins the comparison as strictly greater than. For 099 and 101 I pick dates right at the edges: today and today plus one month, and in 099 one day beyond that. These pin the contract and payment boundaries, and the dates are built from Today so the test does not go stale.

Several scripts seem to guard double-clicks against bursts. They probably keep a timestamp or a flag. So the double-click tests for 099 and 101 sleep before the first event, then fire a second double-click right away and check that the second one is ignored. In 098 the test also checks that the double-click reloads only the current row from the database, dropping the unsaved 99 but leaving row 0 untouched. It also checks that the editor's own table is released, and that a second double-click after closing the editor does not reopen it.

Part 100 downloads check-in photos over HTTP. I serve a small bitmap from a FileServer that Network.Servers maps to the configured host. I count requests to show that a photo already on disk is not fetched again, and that a missing photo clears PictureBox2 and resets its ImageFile. I clear Network.Servers at the end so other tests are not affected.

The style tests for attendance pin the late and early-leave cutoffs (08:05 is late, 08:00 is normal, 15:59 is early), midnight as unsigned, and a distance over 500 as too far. The read-only tests assert that PrepareEdit is cancelled, the current row is SkyBlue, and ListMode is on. After these tests pass, I would probably review the other purpose strings in 097 for the same naming drift.